Our UI list builders clone row and button templates with `Instantiate` but still cast the result to `GameObject`. Some use a C-style cast and others use `as`. The casts add noise and hide type mismatches until runtime. I want them gone across the UI views, with behaviour unchanged.

In this view, the two row-cloning branches are the `i >= attrsList.Count` path and the one that clones `tmpAttrTemplete`. Both call `Instantiate` on the template and cast the returned object with `(GameObject)`. Other panels do the same with `as GameObject`. Unity's generic `Instantiate` returns the same type as its argument. If `attrTemplete` and `tmpAttrTemplete` are declared as `GameObject` (probably so, but I'll confirm), the casts do nothing. The `as` form is worse: on a mismatch it would quietly yield null and fail later at its first use.

I'll drop the cast at each call site rather than wrap cloning in a shared helper. The surrounding parenting, scale and position code differs per view, and a wider refactor is out of scope. The edge case is a template field typed as `Object` or a component. In that case the assignment stops compiling, which surfaces the problem rather than hiding it. Every caller in the project that follows this pattern needs the same treatment. A check should confirm the project builds and that each list still creates the same number of clones, with the same parent, scale and position as before.